Most drive-communication operations on the abstract comms class take a nullable `sendSyncMsg` flag that quietly defaults to null. Callers can leave it out and get whatever null means in a given implementation, often without realising a sync choice was being made. This matters because the default on the abstract declaration and any default on an override can differ, and which one applies depends on the variable's static type. For the bulk of these operations, every call site should state its sync behaviour explicitly, so the choice is visible and cannot drift between base and derived types.

The abstract section of this class declares the drive-communication surface: parameter reads and writes, status queries, speed downloads, PLC handling, user-default operations and scope transfer. Most of them end with `bool? sendSyncMsg`. Some already take it with no default, such as WriteBulkParams, ReadBulkParams, StartDrive and WritePlcToDrive. Many others declare it as `bool? sendSyncMsg = null`. So the same flag is sometimes required and sometimes optional, with no clear reason for the split.

The optional form has a C# pitfall. Default argument values are fixed at the call site from the static type of the receiver. If a concrete comms class overrides one of these with a different default, or none at all, a call through the base reference and a call through the derived reference can send different values. Null also reads as "no opinion", so the actual sync behaviour is whatever each implementation does with null. I would rather callers say what they want.

I'm dropping the `= null` from most of these declarations: WriteSingleParam, ReadPLCLanguageRegister, ReadBulkParamsByGroupIndex, GetDriveStatusWithTerminalStatus, WriteListSingleParam, ReadDriveStatusAndControlRegisters, ReadTerminalStatus, ReadDrivePresetSpeed, DriveDisplayRequest, ReadDriveSubCode, ReadParamsInfo, both DownloadSpeedRef overloads, SetDriveControlMode, SaveUserDefaultInDrive, ClearUserDefaultInDrive, ResetVarialbesInDrive, ReadInterParams, SetDriveSpeed and WriteListCompletion. The parameter types stay the same, so passing null explicitly still compiles. The change is purely about intent at the call site.

I'm deliberately leaving the default on ReadSingleParam, GetDriveStatus, ReadInfoMessage, ErasePlcInDrive and ScopeDataTransfer for now. These are probably called in many places, and switching them over at once would make the sweep much larger. I'd rather handle them separately than mix them in. The alternative of keeping defaults everywhere and aligning them across overrides would still hide the decision from callers, so I'm not taking that route.

Every call site that relied on the omitted argument will stop compiling and needs an explicit value. For each one, I'll check what the concrete implementation actually does with null and pass the value that keeps the current behaviour. I shouldn't assume that false or true means the same thing as null. The concrete subclasses that override these methods also need a look: if they still carry their own `= null`, calls made through the derived type would still compile without the argument, which undercuts the goal. I'll remove those defaults too, so base and derived signatures match. Any interfaces or wrappers that forward these calls probably need the same treatment.

There is no runtime logic change here, so the main check is the build: every caller and override must compile with the new signatures. Beyond that, a test worth having calls a representative set of these operations through the abstract type on a fake or mock implementation. It should assert that the `sendSyncMsg` value the implementation receives is exactly the one the caller passed, including an explicit null. Where I've replaced an omitted argument with a concrete value, a focused test or a careful review should confirm that the behaviour matches what the implementation previously did with null, especially for write and speed operations where a change in sync handling could alter what reaches the drive.